The code that chooses whether to show an error message box compares against the ShowErrors enum under many different member names: Yes, Show, DoShowError, DoShowErr and Show_All_Errors. These should all use one name. If they don't, a caller that asks for errors to be shown can get silence, and the code is hard to read.

In this file the "no folder given" check and the "not a defined powder file type" branch both test sE = ShowErrors.Yes before showing a MsgBox. Both return False either way. Elsewhere in PowderFileTypes the same decision is written as ShowErrors.Show, DoShowError, DoShowErr or Show_All_Errors, and Form1 passes Yes or No. With that many spellings the meaning drifts. A caller passing one "show" value may not match the value a given routine checks, so the message is quietly dropped. The one spelling that already looks settled is DontShowErr, which is the default and also a return value.

I'll standardise on ShowErrors.ShowErr alongside DontShowErr. Keeping Yes would suit this file, but DontShowErr already sets the pattern. The change has to go in together across every file that tests the enum and in Form1's callers, including where No becomes DontShowErr. One place assigns the enum to a Byte result. Its numeric value probably needs checking. A test should confirm that passing ShowErr brings up the box for both branches here, and that DontShowErr still returns False with no box.